The debit/credit selector enum used throughout the journal client is being renamed so that its members read Dr and Cr. That matches the Dr/Cr prefixes already used on slip fields such as DrKmkId and CrShoId. Until every caller follows, the journal input screens do not build. This input-slip code is one of those callers. It must refer to debit and credit under the new member names. Tax calculation, sub-account lookup and the rejection of unexpected values must all behave exactly as they do today.

This code selects a side of a slip row through DrCrMode in several places. CalcTax first clears DrTaxOrgMoney or CrTaxOrgMoney. It then picks the account, rounding type and tax for the chosen side and stores the result back on that side. A loop calls CalcTax for debit and then credit on every row to recompute tax-included amounts. Small accessors return DrKmkId/CrKmkId, DrHojoId/CrHojoId and DrShoId/CrShoId, and a setter writes DrShoId/CrShoId. Each switch has a default branch. The shown getters throw TormetoArgumentException with "想定していない貸借区分が渡されました。", and the first getter has a comment saying only debit and credit are valid. All of these name the members Debit and Credit.

The cause is only the rename of the enum members. Once they become Dr and Cr, every comparison and case label that spells Debit or Credit stops compiling. The fix is to spell the new names at each site and change nothing else. The branch structure stays as it is, including the plain if/else at the top and bottom of CalcTax, where anything that is not Dr is written to the credit field. The throwing defaults also stay as they are.

The enum's own definition suggests another route: keep Debit and Credit as aliases of the new members. I don't want that. Two spellings for one meaning would live on indefinitely, and readers of code like this would keep wondering whether they differ. It is cleaner to move every caller to the new names in one pass. The compiler will list every site I miss, so nothing can be left behind silently. One thing I still have to check is whether the renamed members keep their underlying numeric values. If this enum is ever persisted or sent over the wire, reordering it would change meaning without any compile error.

This file is not the only caller. The paste handler in A210 calls CalcTax per side, using per-row flags. It also feeds both sides into AddBudgetBalanceKmkDict and AddBudgetBalanceHojoDict. The N310 grid handlers pass the side to SetMoney, SetTaxMoney, SetTaxOrgMoney, SetReverseDrCrMoney and GetMoney. The N210 focus logic passes it to IsTaxClassEnabled and compares it for next-cell decisions. The same sweep also covers related renames in N210. JournalNumberMode.Input becomes Manually and Auto becomes Monthly, and AllocationSplitMode.IndependentByMgr becomes Mgr. I have to update those sites at the same time, and grep the whole solution for any remaining uses of the old names.

A test should establish that behavior has not moved. The side-specific getters and the ShoId setter must read and write the Dr fields for Dr and the Cr fields for Cr. Where a default throws, an out-of-range value must still raise TormetoArgumentException. CalcTax must set only the requested side's TaxOrgMoney. The full-slip recalculation must update both sides of every row. Pasting rows must recalculate tax only on the sides whose flags are set.